Our editable-table classes and the structure-file parser get their table names, field keys and cell values through a lookup whose name, `alz.tdd`, says nothing about what it does. Every call site reads as noise, so reviewing which field a hinge table writes or which keyword the parser matches is harder than it should be. The lookup should have a clear, descriptive name at every call site. Each numeric id should still return the same string, so tables and parsing behave exactly as before.

Right now every table in this file builds its identity and columns from `alz.tdd(n)` calls. `HingeForceControlTable` passes one id to the `EditableTable` base constructor and fills `FieldKeys` with seventeen more. `HingeDeformationControlTable` uses ids both for the column it filters on in the drop-existing pass and for every field it sets in `AddRecord`. The tables also pick values through the lookup, such as the extrapolated-capacity choice, the relative or absolute length label, and the user-specified-force label. `NonlinearHingeTableA`, `NonlinearHingeTableB` and `HingeDeformationPointsTable` do the same. Behaviour is fine. The problem is only that the name `alz.tdd` is unclear, and there are hundreds of these calls.

The need is readability and maintainability. When someone checks whether the negative displacement scale factor is written under the right symmetry condition, the lookup name should not get in the way. I want a name that says this fetches a string resource by id. Then `StringResources.Get(138672)` reads clearly as "the key for this column", and the surrounding logic stands out.

I could keep `alz.tdd` and add a forwarding wrapper, or alias it with a using directive. A wrapper would leave two names for one thing, and new code would keep mixing them. An alias works only per file and hides the old name without retiring it. A straight rename of every call site gives one vocabulary across the project. That matters because the same pattern appears in `FrameFiberHinges`, `FrameFiberDiscretized`, `FrameHingeAssignments` and the parser in `ZenviNia.Structure`, and no doubt in more files. Whether the old class stays as a thin shim or goes away entirely still needs a look at what else references it.

The main risk is changing an id by accident while rewriting long lines like the `FieldKeys` array or the force-control `record` array. Every integer has to carry over unchanged and stay in the same order, because `FieldKeys` order and the positional record array in the force-control table must line up. I also have to leave the conditions alone. Some of them mix the non-short-circuit `&` with `&&`, as in `!hc.mUseYieldForce & fd && hc.mIsSymetric`. This is purely a rename, so I will not touch those operators, the `ToString(valleBex.ni)` formatting, or the `lengthFactor` and `forceFactor` scaling. In the parser, the `string.Compare(..., true)` calls and the `ToUpper().StartsWith` check depend on the exact returned strings. They stay correct only if the new accessor returns the same text for the same id.

Beyond this file, every file calling the old lookup has to switch over in the same change, or the build breaks wherever the old name is gone. Files in other namespaces, like `ZenviNia.Structure`, may need a using directive for wherever the new accessor lives. I will also search for any reflection or string-based references to the old name, though I expect none.

For tests, the key thing to pin down is that output is identical. For each affected table, I want a test that checks the table name passed to the base and the full `FieldKeys` list against the current values. I also want a test that writes a sample hinge, one symmetric and one not, and compares the resulting record fields. For the parser, feeding a small file with the units line and a material block and checking the parsed scale factors would confirm the keyword matches still hold. A simple check that the accessor returns the same string as before for a handful of ids would back this up.